The ColorMatrix math routines ScaleAt, ScaleAtPrepend, SimpleHueRotation, HueRotation and the projective divide in the point transform use meaningless local names such as num0 through num11, c0 through c4, s0, m2 and num. This makes the code hard to review or check against the maths described in the comments. It also hides mistakes such as swapped cosine and sine arguments. I want these locals renamed so each one says what it holds, with no change in behaviour or numeric results, so maintainers can reason about these transforms with confidence.

Right now the appended ScaleAt works through twelve temporaries, num0 to num11. Each one is the product of a row's last-column value (_m14, _m24, _m34 or _m44) and one of centerX, centerY or centerZ. The matching element is then moved toward or away from that value by the scale factor. The comment above describes this per-row, per-axis structure, but the names are just a counter. A reader has to count to know that num7 belongs to row three and the Y axis. I plan to name them rowNCenterAxis, so row3CenterY states exactly what it is and the pattern is clear at a glance.

In ScaleAtPrepend, num0 to num2 hold centerAxis minus centerAxis times scaleAxis. That is the translation part c − c·s that the comment mentions. Calling them translateX, translateY and translateZ matches the comment. It also makes the order it warns about easier to see: translation is folded into the offsets and _m44 first, then the rows are scaled.

The hue rotation methods are the worst case. c4 is √2 as a float. c3 and c2 are both 1/c4, and they are passed to SetRotateRAboutX as (c2, c3). Judging by the call later with a negated second argument, the first argument is probably the cosine and the second the sine, so c2 is cos and c3 is sin. The Y step uses c0 = √2/√3 and s0 = −1/√3. I will name these sqrt2Float, cosX, sinX, sqrt3, cosY, sinY, and call the working matrix rotation. Because cosX and sinX get the same value, the renaming does not have to keep each variable in its current argument position for the results to match. If the two were swapped anywhere, the code would still compute the same result and no test could catch it. I will still keep them in order, so the names match the parameter roles and the undo calls read as cosX with −sinX and cosY with −sinY. The double sqrt2 local stays as it is, because the cosY expression divides the double by the float sqrt3. I will not change that mixed-precision expression.

HueRotation shares the rotation setup and adds the luminance shear. shearX and shearY already have good names. Only m2 needs to become rotation, used consistently in the TransformPoint, ShearZ, RotateZ and undo calls. I considered pulling the shared X/Y rotation setup into a helper, since both methods repeat it. That would be a structural change on top of a naming cleanup, though, and I want this to be a pure rename that is easy to verify.

In the point transform, num is the homogeneous coordinate: x·_m14 + y·_m24 + z·_m34 computed in double and cast to float, with _m44 then added in float. Naming it w matches the usual terminology. The IsAffine early return and the divisions of r, g and b stay the same. A w of zero still produces infinities as before, and I will not change that here.

Every operation, cast and evaluation order stays the same, so results should be bit-identical. A useful test would capture the matrix elements after ScaleAt, ScaleAtPrepend, SimpleHueRotation and HueRotation for some non-trivial inputs, including non-affine matrices where _m14, _m24 and _m34 are nonzero. It would also capture the output of a projective TransformPoint, and then assert exact float equality against the values before the rename. No other file should need changes, because all of these are locals.